The DAP sync recovery kinds are being renamed so the enum names say what each action does. The sync plan's total-file count still looks for the old "Promote" recovery kind. It has to keep counting interrupted checkpoint finishes whose file is not already planned, so progress totals stay correct.

DapSyncPlan.TotalFiles counts each planned file once. It then adds each recovery action whose Action is DapRecoveryKind.Promote, whose Intent is non-null, and whose intent path matches no planned file's RelativePath under DapTargetAccess.PathComparer. The recovery kind that finishes an interrupted checkpoint is now named FinishCheckpoint, in the same spirit as Skip becoming ReuseVerified and AudioTrack becoming Audio elsewhere. So this check and the doc comment both have to use the new name. The counting logic stays the same: same comparer, same null check, same dedup against planned paths. The doc example (3 files, 2 actions, one overlapping, gives 4) still holds.

Other places that use DapRecoveryKind.Promote probably need the same rename, and the compiler will find them. A test should pin the example directly. It should also cover a path that differs only in case, which matches only if the target's comparer ignores case, and other recovery kinds, which must not be counted.